If a player dies while a potion's effect is still running, the race ends before that potion's coroutine finishes. The potion lock and the per-potion counters stay set into the next race. There, potions can be refused, or the old effect can still seem active. Each new race should start clean, so a run potion can be taken and shown right away, and no leftover jump effect remains.

The potion tests build a race through Race(), which calls World.Race() and then wires up the Botones pads. Nothing covers a race that ends mid-effect. The ANIMA side now clears NoPoteri, RunPocion, SaltoPocion, VitalPocion and Rolls in Start, because the coroutines that would normally reset them never finish once the level changes to "Menu". To test this I need to set up a second race by hand. That means loading level "A", running one frame, and adding a fresh Player with an ANIMA and a BoxCollider. Then I need the pads again without calling World.Race(). So I split the button setup out of Race() into its own Potions() method, and Race() returns it.

The test gives one jump and one run potion. It taps the jump pad, then places "Pinchos" with a Colision and a collider so the player dies within 1.5 s. It asserts we are back on "Menu". In the new race, tapping BPocionRun must show the Run effect once, consume CRun to 0, and show no Salto effect.